The instruction window's setup code is hard to follow. In the switch over window types, one text field whose required state flips per case is known only by an opaque hashed name. The comments there also describe the four radio buttons by hashed names, while the code right below uses rbtnOne, rbtnTwo, rbtnThree and rbtnConfirmation. Maintainers cannot easily tell which control a comment or call refers to. I want the field and those comments to use readable names that match the rest of the code, with no change in behaviour.

In each window-type branch, the setup code shows or hides a row of controls and decides whether one particular TextEdit is required. It does that through MyControlManager.SetIsRequired on a field called c240185a65116041d287462f1ef4aefb9. The comment above the first such call says the raise and RFA cases make it required and the cancel and lock-system cases do not. The code matches that: two branches pass true and the other two pass false. The comment above the radio-button setup lists four hashed identifiers. The statements under it, though, already touch rbtnOne.AllowSelection and rbtnTwo.IsEnabled. A reader has to guess that those hashes mean the same buttons.

The need is purely about readability. Nothing in the behaviour is wrong. The TextEdit plays a specific role that gets toggled in every case, so I am giving it the name TxtCCMIDBOID. That name probably refers to a CCM ID / BO ID entry box. Alongside this I am renaming the UCC list cache. Its declaring comment already calls it the cache the UCC columns search in, so it becomes mUCCList in the declaration, in BindUCC, and in each null check in the details-grid handling.

I am deliberately leaving the other hashed fields alone, such as c3b29a30f5fb378b18103e5d79b4d85f3 and the various visibility-toggled controls. Their purpose is unclear to me, and a guessed name would mislead more than an opaque one. For the radio-button comment I am not inventing anything. I am simply using the names the code beneath it already uses. That keeps the comment consistent with the statements it describes, and the claim that each case gives AllowSelection false to one button and disables the other three stays as it is.

Because the field is internal and declared in code with new TextEdit(), other parts of the partial class may refer to it. I still need to search the whole project for every use of the old names. That includes any string-based lookups, bindings or resource keys that might name the field, since the compiler would not catch those. The same check applies to the UCC cache field, which is read in several grid-column branches. One of those branches is commented as testing the cache once it is non-null whatever option filled it. That logic, and the handler attachment around it, must stay exactly as it is.

A test should pin down that nothing observable moves. For each window type, the required state of the renamed TextEdit should match the comment: required for the raise and RFA cases, not required for cancel and lock-system. The radio-button AllowSelection and IsEnabled states should be unchanged per case. Opening a UCC column lookup should still issue a request only while the cache is null, and should go straight to BindUCC once it is filled.